Returning to the login screen from the hall leaves red dots switched on: the red-point system for the shake award still reports an active state after quitting. Clearing a red point by its UI name should reset that node and everything beneath it, so stale indicators do not carry over into the next session.

Neither SearchAndClearAllNode nor SearchAndClearAllNodeUI ever clears anything. Each guards on rootNode.Equals(uiName), which compares a RedPointNode object to a string, so the condition is always false and the method returns at once. Even if the guard passed, the loop walks this.root.childs rather than the node's own children, so it would revisit the top level over and over instead of going down the tree. The else branch of the caller also starts the UI search at root instead of redNode, the node it has probably just resolved for that name.

I'll compare redPointKeyName to uiName, iterate rootNode.childs, and start the UI clear from redNode. For the recursion I'll pass each child its own redPointKeyName, so once the named node matches, its whole subtree is cleared. Passing uiName down would stop at every child whose key differs, which is nearly all of them. A null redNode still falls through the null guard. A test should log in, enter the hall, trigger piecewise_reward so RedPointShakeAwardSystem turns on, quit to login, and assert that GetRedPointSystemState returns false.